In the mould process report bill, a fractional process price loses its decimals. If the plan's process price is 2.5, taking the line from the mould processing plan brings in a whole-number price. Saving also stores the piece-rate amount as a whole number, because the detail model's money field is an integer. Price and amount should keep their decimals from source to database, since they drive piece-rate pay.

Two spots truncate. When a row is filled from the plan, the code copies quantity and amount with ClsPub.isDoule but converts 工序工价 with ClsPub.isLong, so 2.5 becomes a whole number in HPriceCol. On save, DetailColl.HPrice is already read with isDoule from cell 36, but DetailColl.HMoney is read with isLong from cell 37. The model declares HMoney as long, so even a correct read would lose the fraction. The fix is to make HMoney a double in the model and read both cells with isDoule, matching how quantity and HPrice already work. I'd rather keep real values than round or scale to cents. The comment says price and amount are copied as they stand and not recomputed by RowCount, so the loss comes only from these conversions. The model type changes together with this file. Other users of HMoney, such as other bills or the DAL that writes the row, probably still need a look, since a long-to-double change can break assignments elsewhere.

A test should set the plan sub-table price to 2.5 and take the source into the report bill. It should then set the times to 2, end the edit on the quantity cell, confirm the prompt and save. Finally it should check that the saved row has HPrice 2.5 and HMoney 12.5, rounded to one decimal, and not whole numbers.